The SQL Server tests cannot check the stored-procedure script generator yet, because the shared test models have no DB method fixture. A method is wanted that combines a scalar parameter, a table-valued parameter, forced recompile and per-DBMS bodies, so the generated CREATE and missing-procedure scripts can be pinned.

The shared test models cover tables such as Item and Tag, and CountItems has no body. So nothing exercises the parts of CreateStoredProcedure that emit parameters, the READONLY table-type syntax, WITH RECOMPILE, or the choice of body by DBMS. The new SqlServerTests expect a script for an ImportItems procedure with a bigint @OwnerID, @Rows AS ItemRows READONLY, and WITH RECOMPILE. I'm adding that as a BaseDBMethod subclass in its own Tests namespace block at the end of this file, so it sits beside the models it writes into, dbo.Item and OwnerID.

I give it two bodies, one for SqlServer and one for SqlAzure, that differ visibly. That way the test fails if the provider picks the wrong one. The SqlServer test expects the body that uses OwnerID. OwnerID defaults to long.MinValue, probably as the "unset" marker the framework maps to NULL, but how that is handled needs a look. Rows is a DataTable marked with ParameterTableType "ItemRows". The script has to print that type name verbatim. The tests should pin the whole script text, including the missing-procedure check.